The bill summary report, its file export, and the SEBI MTF (margin trading facility) transfer screens all fail because their back-end calls are unimplemented and throw. Users need three things. First, a per-client bill summary showing the settlement bills of the transaction date, the other ledger postings up to the ledger date, the net of the two, and the margin when asked. Second, that summary exported as a file. Third, a way to list the MTF clients' buy trades that can move to the MTF product and then move them, posting the funding journal against the offset account.

Right now Billsummary sets nCclposting to its default and throws NotImplementedException. DosBillSum, SaveSebimtfSaudaothertransfer, SebimtfSaudaOthtransfer and SebimtfSaudatransfer throw as well, and each carries only a TODO naming the service operation it backs. The screens have nothing to call into, so I need real implementations built on the helpers this layer already uses: GetDataTable, ExecuteScalar, Param, ToZipFile, ReadUpload and the download-path helpers, which probably live in bllBase.

For Billsummary I want one grouped query per client over clientmaster joined to ledger. The bill column sums vouchertype 'BL' rows on the transaction date. When tcBillsumfilter is non-blank, it keeps only the listed settlement numbers. The ledger column sums the non-'BL' rows up to the ledger date. It drops JVs unless tnIncludejv is 1, and when tnClearbalance is 1 it skips rows that carry a cheque number but no clearance date. The net is bill plus ledger. The margin, fetched only when tnIncludeMargin is 1, is the latest clientmargin row on or before the ledger date. A client whose bill and ledger are both zero is left out. tcLedgersumfilter narrows to listed clients. tnAngleselection of 1 orders by name, otherwise by code. nCclposting comes from softwarebehaviour for the firm and falls back to 0. Some parameters, such as tnIncludefinancialbalance and tnIncludefomarginaccount, are not used by this query. DosBillSum only needs to reopen the zip the summary produced, with the name passed through SafeFileName, decompress the DataTable, and write it as BillSummary.csv under the name calledFor gives.

The MTF preview and the save have to agree on which trades qualify. A trade qualifies when the client has sebimtf set, the scrip is MTF-eligible unless tnIncludenoneligible is 1, the quantity is positive, the trade is not already in the target product, and it sits in the given book and settlement or in the T+1 book and settlement. I could write the filter three times, but it would drift. Instead one builder returns the shared from/where text and appends its binds to a caller-supplied list, so the candidate listing and the update embed exactly the same condition. Both preview operations then reduce to one candidate query that differs only in the non-eligible flag. SebimtfSaudaOthtransfer always passes 0 for that flag. Many of their other parameters go unused.

The save reads the uploaded file as "client|scrip" pairs and turns them into a key list, where blank means all. It updates the qualifying trades to the product and applies the square-off exchange, book and settlement, keeping the current value when the square-off value is blank or not positive. It uses returning so the moved rows come back in a single statement. If nothing moved, I return null and post no journal. Otherwise I group the moved value by client and post through the existing cash/bank journal procedure. Each client gets a line with its funded value, and the offset account takes the total on the other side. The narration joins the non-blank narration parts. Amounts are formatted invariantly so decimal separators cannot break the detail lines. Each returned row carries the journal's message.

Nulls need care throughout. Every string parameter is coalesced to empty before binding, so a missing filter means "all" rather than matching nothing. I still need to check that JournalProcedure and JournalParam accept the detail format I build. I also need to check that the upload reader tolerates lines with stray spaces, which is why I trim each field.

A test should pin the bill summary's bill, ledger and net for a client with a 'BL' row and a receipt on the same day. It should check that a JV is dropped when tnIncludejv is 0 and that an uncleared cheque row is dropped under tnClearbalance. For MTF, it should check that the preview lists only positive trades of sebimtf clients, that saving moves them to the product and square-off settlement, and that the journal balances clients against the offset account. It should also check that a second save moves nothing and returns null.